The HP widget's text is meant to count up or down from the previous value to the new one. Instead, each update starts counting from a stale starting number rather than from the value last shown. Successive HP changes should animate smoothly from wherever the text last ended.

Right now the update method copies `lastValue` into a local `storeValue`. The text tween reads and writes only that local, so the `lastValue` field is never updated by the tween. The next update copies the same stale `lastValue` again, and the count restarts from there instead of from the number currently displayed. The bar does not have this problem, because its tween reads its start straight from the material with `_material.GetFloat`. So only the text is wrong.

The simplest fix is to make the text tween use the field directly. Its getter reads `lastValue` and its setter assigns `newValue` back to it, and the local goes away. One edge case still needs a look: if an update comes while an earlier text tween is still running, both tweens write `lastValue` and the text. That may need a kill of the previous tween, but that is a separate question. A test should pin down the chaining: after one update from 0 to 30 finishes, a second update to 60 should count from 30, and `lastValue` should end at 60.